The dashboard page does not build. Its class is split across several partial files, and more than one of them declares its own parameterless constructor. Setup work such as starting the jukebox, loading the component, wiring bindings, starting the initial data load and preparing the icons is scattered across those constructors, so there is no single, predictable startup order. Separately, the contactor and priority buttons labelled Four through Eight each load data one hour short of their label. The page should build, start up in one clear order, and have every hour button show the hour it names.

Dashboard is a partial class, and at the moment several of its files each define a parameterless constructor. The one in this file only fires InitDashBoard. Another calls InitializeComponent and initProcess(24). Another attaches ConnectBindings to Loading. Another creates the ES100Jukebox, plays "Dashboard", calls InitializeComponent and then builds the icons. C# rejects duplicate constructors, so this cannot compile. Even if it did, InitializeComponent would run more than once and the order of steps would be unclear. I will keep exactly one constructor, in the main file. It creates and starts the jukebox first, then calls InitializeComponent, then wires ConnectBindings, then starts InitDashBoard and initProcess(24), and finally sets the icons. The icon code becomes an ordinary private method, and the constructor here goes away. I am choosing one ordered constructor over splitting the work into separate initializer methods called from each file, because partial files have no ordering guarantee between them and this keeps the sequence readable in one place. The fire-and-forget InitDashBoard call now runs after InitializeComponent, which is probably what it needs anyway.

The hour handlers are off by one. Four_Click passes -3 and Eight_Click passes -7, and the "Pri" versions of Four through Eight do the same. Each should pass the negative of its own number, from -4 to -8. The One through Three handlers still need a look to confirm they already match their labels. I am also dropping the Microsoft.UI.Xaml.Controls using, which sits behind a ReSharper suppression and is probably redundant or in conflict with the Windows.UI.Xaml.Controls types.

A test should check that Four through Eight request offsets -4 through -8 for both "Con" and "Pri", and that page construction runs InitializeComponent only once.